The plugin checks whether the player is already running, and picks its HTTP port, from whether the plugin process itself is 64-bit. This ignores which PlayEngine build was actually configured or launched. The result is that running instances go undetected or requests go to the wrong port. Detection and port should follow the configured player.

Right now the "already running" test looks for a process named PlayEngine64 or PlayEngine depending on Environment.Is64BitProcess. The port for the HTTP play request is chosen the same way, 35741 for 64-bit and 35740 otherwise. The plugin's own bitness has nothing to do with which PlayEngine build the user points at. A 64-bit host with the 32-bit player, or the reverse, will miss the running process and fall through to launching it again. It could also send the request to a port nobody listens on.

The method already has pname, the path of the executable, and ffalder, which seems to name the build folder ("PE64" for the 64-bit one; the name itself is unclear). I'll take the process name from Path.GetFileNameWithoutExtension(pname), so it always matches what gets launched. I'll choose the port by comparing ffalder to "PE64". I still need to confirm how ffalder is set and that its value matches exactly, since the comparison is case-sensitive. A test should cover both mixed combinations: a 64-bit host with the 32-bit player, and a 32-bit host with the 64-bit player. In each case the right process and port must be picked.